The test server's public list of received message keys is written by the listener thread under a lock, while tests read it with no lock, often while requests are still arriving. That risks flaky failures or exceptions. Tests need a way to ask whether a message arrived that does not race with the listener.

Right now Loopback exposes Received as a public List<string>. The request handler adds each key to it inside lock (Replies), but nothing stops a test from reading it outside that lock. Engine.RunUntil polls server.Received.Contains(...) repeatedly while the listener may be calling Add on another thread. List<T> is not built for that, so a read that overlaps an add can throw or see a half-updated list. The lock only protects the writer.

Documenting "lock Replies before reading" would be easy to forget, so I'm making the list private and exposing a Received(string key) method. It takes the same lock and returns whether the key is present. That covers the only query the tests use. The callers in ManagerReplyTests, TutorialTests and DeckTests switch from Contains on the list to the method. A test should poll for a key while requests are being served and still pass reliably.